The binding for JmDNSImpl's services map has the wrong value type. Java's getServices returns a map of service names to javax.jmdns.ServiceInfo, the public API type. The C# Services property instead promises values of a ServiceInfo type under the Javax.Jmdns.Impl namespace. Callers who read entries get the wrong managed type, and code written against the public ServiceInfo (the type that ServiceEvent.Info returns) cannot use the map without casting. Services should be typed against Javax.Jmdns.ServiceInfo, so the map lines up with the rest of the public jmdns API.

At the moment the Services getter calls getServices through JNI, either virtually or non-virtually depending on ThresholdType. It wraps the returned java.util.Map with JavaDictionary<string, Javax.Jmdns.Impl.ServiceInfo>.FromJniHandle and takes over the local reference. The n_GetServices callback goes the other way, turning __this.Services into a Java Map handle with ToLocalJniHandle on the same generic type. The JNI signature is just "()Ljava/util/Map;", so it says nothing about the value type. The C# type parameter is the only place that decides which wrapper each value becomes when it is read. Since the Java map holds javax.jmdns.ServiceInfo objects, naming the Impl type there is a mistake. At best it exposes an internal type, and at worst wrapping a value fails or produces the wrong proxy.

The fix is to use Javax.Jmdns.ServiceInfo as the type argument everywhere it appears: the property type, both FromJniHandle calls and the ToLocalJniHandle call in the callback. All of these have to agree. If only the property changed, the callback and getter would no longer match it. I am keeping the JavaDictionary live-view approach rather than copying into a plain Dictionary. Writes through the returned IDictionary should keep reaching the Java map, and the existing comments describe exactly that behaviour.

The property is public and virtual, so any managed subclass that overrides Services must switch to the new value type. That break is intended, and any such overrides in the project still need a look. The type should match what ServiceEvent.Info returns, which is Javax.Jmdns.ServiceInfo. A test should get Services from a live JmDNSImpl with at least one registered service. It should check that each value comes back as a Javax.Jmdns.ServiceInfo without a cast error, and that a managed override of Services compiles with the new signature.